When a connection string does not say whether to trust the server certificate, our helper quietly fills in a default that accepts any certificate the database server presents. We want the default to require the certificate to be validated, while still honouring whatever an operator states explicitly.

The helper normalises connection strings in two places. Each checks, with a case-insensitive regex for `TrustServerCertificate` followed by `=`, whether the key is already present. If it is missing, it trims trailing semicolons and appends `TrustServerCertificate=True`. The first path also skips blank strings and returns whether the result is non-empty. The second path runs inside a try with an empty catch. Because of this, every string that omits the key ends up skipping certificate validation, even if whoever wrote it never intended that. The fix is to append `False` in both places and keep the regex guard exactly as it is. That way any explicit setting, `True` or `False`, in any casing or spacing, is still left alone. I don't want to drop the append altogether, because writing the value out makes the behaviour explicit and stops it depending on the client library's own default.

Both paths must change together, or the helpers will disagree. One consequence: servers with certificates the client does not trust will start failing to connect unless their connection strings set the key to `True` explicitly. The deployed configurations probably need a look for this. Tests should pin down four things. A string without the key gets `;TrustServerCertificate=False` appended, and a trailing semicolon is not doubled. Strings that already contain the key, including odd casing or a space before `=`, come back unchanged. In the first path, blank input still yields false.